The VMPC cipher helper is named differently in every place it is used: `szyfr`, `cypher2`, `test`, with the zero key buffer called `precrypt` or `key119`. This makes the frame encryption and decryption code harder to read and compare. The same cipher object and constant should have one consistent, descriptive name everywhere.

In this block, the frame bytes after `daneUzytkownikaStart + 2` are copied out and run through an `apVmpc` instance called `szyfr`. The KSA is seeded with a 16-byte all-zero array `stala` and `klucz`, and the result is written back into the frame. Elsewhere in the project the same pattern uses `cypher2`/`key119`, `test`/`precrypt`, or `tmp1`/`tmp2`. That makes the shared logic hard to spot. Here `szyfr` is also misleading, because in other files `szyfr` names the key byte array and not the cipher object.

I'm settling on `vmpc` for the cipher instance and `stala` for the zero constant across all call sites, and only renaming things. Pulling the repeated block into a helper would be the tidier fix, but it touches offsets and lengths that differ per site, so that is left for later. Behaviour must not change. The `(short)` length cast, the buffer sizes and the write-back loop stay exactly as they are. A round-trip test on a known frame, checking that the output bytes are identical before and after, would pin this down.